When the content server's cache index has no promo section, or anything other than exactly two promo entries, the game never reads the message index and stays stuck on the loading screen. Startup should skip promos in that case, still read the index and reach the home screen.

Right now the download handler in MMSManager looks up downloadJSON["promo"]. It returns early unless promoJSON.Count is exactly 2. That return also skips the rest of the handler, which reads the index into idDictionaryTemp and closes the loading screen. So an index that only carries "message-english" leaves the player stuck. Keeping the two-entry rule for promos but no longer returning fixes this. I set a promoCount of 0 when the count is not 2 and loop to that. Everything after the loop then runs as before. I prefer this to loosening the promo rule, because the loop position decides the language (0 English, 1 Spanish), and other counts would mislabel entries. While I'm here, TITLE and BODY are written into a pipe-delimited line. A "|" or a line break in them would corrupt the saved promo file, so I replace those characters with spaces.

The test should write a cache/index.json with only {"index": {"message-english": 23}} and point CONTENT_SERVER_URL at it. After boot it checks three things: idDictionaryTemp gets filled, the "message" entry's LAST_MESSAGE_ID_EN is 23, and the app still reaches ScreenHome.